When the board reports its relay output and that value is written to the actuator control's Relay property, the on-screen relay switch does not move. The operator sees a switch position that no longer matches the board. The switch should follow the board's relay state. That update must not be treated as an operator action and sent back to the board as a RelaySwitched event.

Right now the Relay setter only stores _Relay. It leaves RelaySwitch where it is and raises nothing. A toggle by the user goes through switch1_StateChanged. In Auto mode that handler copies RelaySwitch.Value into _Relay and fires RelaySwitched. In Manual mode it ignores the change. So the board's state never reaches the screen. If I simply set RelaySwitch.Value from the setter, StateChanged fires in Auto mode. The control would then echo the board's own value back as though the user had switched it, and that could loop.

I plan to have the setter store _Relay and then marshal onto the UI thread with base.BeginInvokeSafe, because the board update probably arrives off the UI thread. Inside that call I set a private flag around the assignment to RelaySwitch.Value. The handler then raises only when Mode is Auto and the flag is clear. This assumes StateChanged fires synchronously inside the assignment, and that still needs a check. The doc comments should say the switch now follows Relay. A test should toggle the switch twice, confirm two RelaySwitched events, then set actuator.Relay to false. It should assert that the switch reads false and that the event count is still two.